When the user clicks «Обновить» in the ГАР ФИАС version form and the server answers with a message box, such as the confirmation question or the "Не удалось обновить данные (" error, the client never shows it. The user sees no question and no failure. Those server message boxes should appear on the client.

Today `Run` runs the process locally and, if `SendOnServer` is set and the process has no parent, merges in the server's output. It then returns that output as is. A "GenerateMessageBoxOnClient" process, whether a client holder runs it or a handler puts it into the output, has nothing on the client that displays it, so the dialog is lost. I handle it in `Run` itself. A process with that name is short-circuited: I cast its `Object` to `ClientMessageBoxInfo`, call `Show` with its text, caption, buttons and icon, and store the result under the process in the output. After the local and server steps, I scan the output's values for processes with that name and run each one. I copy the matches to a list first, though running each one writes into its own new output rather than into this hashtable.

Putting this in the central `Run` covers both sources, local handlers and server replies, without touching each module. The result goes into the output, so a question's answer (Yes/No) can probably reach whoever asked. A test starts the server with `FIAS.LoadFIASProcessHandler.URLService` pointing at a free port where nothing listens, and presses «Обновить». A timer answers Yes and records each box's text. The test should assert that the first message is the "Будут загружены недостающие версии ГАР ФИАС" question and that some later message begins with "Не удалось обновить данные (".